The screensize script carries a throwaway boolean local, `flag`, that clutters Awake, ToggleBossStart and levelCompleteOn. In levelCompleteOn it is even assigned inside the boss condition. These checks should read as plain boolean tests, behaving exactly as they do now.

Awake declares `flag = true` and never uses it. ToggleBossStart compares `BossText.activeSelf == flag` and passes `flag` to SetActive. Because `flag` is always true, the comparison is just `activeSelf` and the call is just `SetActive(true)`. levelCompleteOn declares `flag` without a value, then tests `this.boss == (flag = true)`. That assignment-in-a-condition is confusing and easy to misread as a bug, yet it only checks whether `boss` is true. So I can drop the local everywhere and write the conditions as bare booleans: `if (this.BossText.activeSelf)`, `SetActive(true)`, `else if (this.boss)`.

I am keeping the current branch shape, including the redundant `else if (!this.BossText.activeSelf)`, so this stays a behaviour-preserving cleanup. Since `flag` is local, nothing else can depend on it.

A test should pin the behaviour down. Calling ToggleBossStart should flip BossText's active state each time. levelCompleteOn with `boss` set should still activate levelCompletePanel and continueButton.